The jump button handler in ClickListeners is misspelled as JumButtonClickListener, and the same typo appears elsewhere in the input scripts. This makes the code harder to search and read. The handler should be spelled correctly everywhere it is declared, subscribed or called, with jump behaviour left as it is.

In ClickListeners, Start subscribes JumButtonClickListener to the jump button's DialogButton TouchDown_Click_Event. The joystick path calls the same method directly with JumpButton when the "Jump" animation isn't playing. The name is simply a typo. Because the method is public, anything else that references it by name has to be renamed in the same step. GroundControl declares its own handler with the identical misspelling and subscribes it through a System.Action<GameObject>, so I'll fix that one too for consistency. LevelClickListeners has a similar typo in AddClickListerToButton, and I'll correct it while I'm in this area.

A rename is the right fix. An alias or a wrapper would keep the bad name alive. The declaration, the subscription and the direct call all change together, so the body and behaviour stay the same. Before renaming I still need to check that nothing refers to these names as strings, for example through SendMessage, Invoke or inspector-wired events, because the compiler won't catch those. For testing, the key check is that pressing the jump button and touching the joystick still trigger the jump exactly as before.